The lazily built .NET-type-to-XML-Schema-type lookup has two problems. First, sbyte maps to "xsd:Byte" with a capital B. XML Schema type names are case-sensitive and the built-in type is "xsd:byte", so anything emitted for sbyte values names a type that does not exist. Second, the table is published to the shared static field before it is filled. Another thread calling in at the same moment can see a non-null but incomplete table and get a wrong or missing answer. Lookups should always see either nothing or the complete, correct table.

The getter uses a check/lock/check pattern around the static `_netType2XmlType`. Inside the inner null check, it assigns a fresh Hashtable to the field right away and then adds entries one by one. The outer check probably runs without the lock, so a second thread can read the field as soon as the first assignment happens. That thread skips initialization and reads a Hashtable that may hold only some of the entries. Any type not yet inserted looks unmapped. The bug is intermittent and shows up only under concurrent first use.

My fix is to build the table in a local `map`, fill every entry, and only then assign it to `_netType2XmlType`. That way no other thread can observe a partially filled table. Putting `System.Threading.Thread.MemoryBarrier()` just before the assignment keeps the inserts from being reordered after the publish on weaker memory models. I'm choosing this over locking on every read because it keeps the cheap unlocked fast path the code already has. A static readonly initializer would also work, but it would reshape more of the code. Whether the field is declared volatile still needs a look. The barrier covers the writer side either way. While editing these lines I'm also fixing the sbyte value to "xsd:byte". The other names, including "xsd:ENTITIES" and "xsd:QName", keep their existing spelling.

Tests should check that typeof(sbyte) resolves to "xsd:byte" and that every listed type resolves to the string it maps to. A stress test could start many threads that hit the getter simultaneously at first use and assert each one sees all seventeen entries. Such a race test is probably flaky as a proof, though, so the mapping test is the one that must pass reliably.